Several identifiers in the gamma and voltage code are misspelled. The list helper class is spelled with "Poewr" where "Power" is meant. The voltage rescaling helper reads "Mappng", and the gray-level generator and its locals use "Votage" where "voltage" is meant. These typos make the code harder to search, read and extend, and they are inconsistent with the correctly spelled sibling helpers such as StringParse_PowerExtend and String_PowerExtend. The spellings should be corrected across the project, with no change in behavior, so that every caller, doc comment and banner uses the corrected names and the project still builds.

This file calls ArrayList_PoewrExtend.AddItemCLF in two places. One is in the SOURCE_VOLTAGE branch of the table parser, where the first token is the key and the second is parsed with a default of 0. The other is the loop that merges a dictionary into mDictSource before RefreshSourceTable. The file also defines a private-ish helper, CalcVoltageMappng. It rescales a voltage linearly from the LowVO..HighVO range to LowVX..HighVX, and the gamma listing calls it twice per tap, once for the A rails and once for the B rails. The names sit right beside correctly spelled helpers like StringParse_PowerExtend, which makes the typo stand out and easy to miss when searching for "Power" or "Mapping".

Since this is purely a rename, I want the smallest edit that keeps semantics identical. That means renaming the static class itself, not adding a correctly named wrapper or alias beside the old one. A forwarding shim would keep two names alive and defeat the purpose. The class is declared public static, so I should probably check whether anything outside this project references it. Within the codebase I will rename the declaration, its XML doc banner and comment banner, and every call site. CalcVoltageMappng gets the same treatment. Its argument order and formula stay exactly as they are. The gray-level generator in the other file also calls it through this.CalcVoltageMappng, so those call sites must move together, or the build breaks.

While I am there, genGrayVotage and its locals votageStart and votageEnd should become genGrayVoltage, voltageStart and voltageEnd, along with the summary text. Callers of genGrayVotage elsewhere need updating too. I still need to search the whole solution for "Poewr", "Mappng" and "Votage", including any reflection or string-based lookups. The compiler will not catch those.

No behavior changes, so the compiler is the main check. It is worth having a test that pins the mapping arithmetic. One case would map a value at LowVO to LowVX and at HighVO to HighVX under the new name. Another would check that AddItemCLF still stores a SOURCE_VOLTAGE entry whose second token does not parse as 0. That confirms the renamed paths behave as before.